The tag separator "；" is hard-coded as a private constant in DataService, so the splitting and joining of tag text can drift from the separator used for other lists in the library. Tag handling should use the same shared list separator everywhere, so the format stays consistent.

Right now DataService keeps its own private TagSeparator set to the full-width semicolon "；". SplitTags passes it to String.Split with RemoveEmptyEntries, so an empty string yields no tags, and JoinTags uses it in string.Join. Having a private copy means that if the list separator used elsewhere ever changes, tags would silently keep the old one and stop round-tripping with other stored lists. I plan to drop the private constant and reference LibraryConstants.ListSeparator, which I take to be the shared separator. I still need to check that it really is "；" and that it is a string, not a char, because the array passed to Split and the doc comment on SplitTags both assume a string "；".

Nothing else in this file should need to change. A test should pin down that SplitTags on an empty string gives an empty array. It should also check that empty pieces between doubled separators are dropped, and that JoinTags followed by SplitTags returns the original tags.